If I change a patient's street, postcode, town or phone number in the main window and then change it back to what it was before, Patient.xml keeps the intermediate value. The file should always hold whatever the field shows last.

The Validated handlers in the main window compare each address box against the cached str, plz, ort and tel values. They save Patient.xml only when the text differs from that cache. The cache is filled only at load time. Say I type "x": it differs, so it is saved. Then I type the original value back: it now equals the loaded value, so nothing is written, and the file keeps "x". The fix is to update the matching cached value right after each successful xml.Save, so the cache means "last loaded or saved". I prefer this to dropping the comparison, which would rewrite the file on every validation. While I am here, I also want to fix the TabStop assignment, which is inverted.

The test needs to cover all four fields in one window session. For each field it records the original text, changes it to "x", then restores it, probably through the existing Aendern helper. After closing the window, it checks that each original value is back in Patient.xml.